When a mail notification's HTML is turned into plain text, most script blocks are not stripped. Their JavaScript ends up in the message body. Every script element, whatever its contents, should be removed completely so that recipients see only the real text.

The replacement table first normalizes opening and closing script tags to bare <script> and </script>. The next pattern is meant to delete each block. Its middle part, however, is a negated character class, not a sequence. It excludes every single character among parentheses, angle brackets, the letters of "script", dot and slash. Almost any real script contains at least one of those, such as a "c", a dot or a parenthesis, so the pattern fails to match and the code stays in the text.

I will match anything lazily between the normalized tags. The lazy form stops at the nearest closing tag, so text between two separate script blocks survives. I avoid the greedy form used for the style and head entries, which would remove everything from the first opening tag to the last closing tag. One open question is whether the dot spans newlines. That depends on the RegexOptions used where the table is applied, and I still need to check it, because multi-line scripts are the normal case.

Tests should cover a script containing letters and punctuation, a multi-line script, and two scripts with visible text between them that must remain.